In the goal script, the local float that controls when the success stars pop in has the vague name `time_temp`. Nothing in the name says it is the star reveal spacing. Readers then have to work out the 0.3 s timing from the arithmetic. Give it a descriptive name so the star timing is obvious. Keep the behaviour the same.

In the success branch of the update logic, a local `time_temp` of 0.3f does two jobs. It is the initial wait after `ttm` before any stars are considered. It is also the spacing between stars, because star i spawns once the elapsed time exceeds `time_temp + time_temp*(i+1)`. The comment already explains this as 0.6, 0.9, 1.2 s, with the `starts_123[i]==null` check preventing double spawns. The name hides that meaning, so I want to rename it to `star_delay`.

I'm doing a straight local rename rather than promoting it to a serialized field or a class constant. That would change the component's public surface and invite tuning I haven't been asked for. Both uses sit inside this one block, so nothing else in the file needs to change. The strict comparisons, the 0.3f value and the null guard all stay as they are. A check should confirm that stars still appear at the same moments after success and that each appears only once.